In the add-task dialog, renaming a sniffed file behaves badly. When the rename changes the extension, the warning appears and the list keeps the old name, but the task is still saved under the refused name. A file with no dot in its name cannot be renamed at all. And after the link is edited, confirming can still submit the task of the old link. Each should match what the list shows.

In listTaskDetail_AfterLabelEdit I take the extension from the last '.' with Substring. When there is no dot, LastIndexOf returns -1 and Substring throws. The empty catch swallows it, so Outxml never gets the new FILENAME. The refusal branch sets e.CancelEdit and shows the message, but ReplaceInnerText runs anyway, so the XML takes a name the list rejected. I'll treat a dot-less name as having "" for its extension. EndsWith("") is always true, so any new name is accepted, which seems right when there is no extension to protect. The FILENAME replacement moves into an else, so it runs only when the edit stands. A null e.Label, from a cancelled or unchanged edit, still throws into the catch and leaves Outxml as it was. That is fine.

The stale-task problem comes from RichTextPath_TextChanged. It never clears Outxml, so the XML of the previous link survives an edit until, probably, a new sniff overwrites it. Clearing it first means only the new text's sniff can be confirmed. The confirm path and the sniff code still need a look to see how they treat an empty Outxml.

Tests should cover three things. A rename refused for its extension leaves <FILENAME>small.bin</FILENAME>. A dot-less file takes its new name. Editing the link drops the old task. The shared test helper must wait for Outxml to be non-empty, not just for the row.